The options loader is full of magic values that are hard to read and easy to get wrong. The default for the last update check is a hardcoded build number that goes stale with every release, so a fresh install starts out looking like an old version. The cache-reset workaround repeats a bare number in two places. The local-save check compares a cast integer to zero, and two defaults carry casts that add nothing. I want these defaults and checks to read clearly and to stay correct across releases, without changing how stored values load.

In the load routine, each setting is read through NorvitiaSave with a default, a save type and an overwrite rule. InstallDate falls back to Globals.GetTodaysDateAsInt() wrapped in an (int) cast, and LastShownInterstitialAd falls back to Globals.GetDateTimeNowAsSecs() wrapped in a (float) cast. LastUpdateCheck defaults to the literal 116. The workaround for the broken NA sound clears the cache when ResetCache is below 5 and then sets it to 5. The tileset block runs only when (int)saveType == 0 and SceneMain.Instance is not null, and a comment explains that 0 means local.

The main problem is the literal 116. It is a build number frozen into the source. On a fresh install with no stored value, LastUpdateCheck starts at that old number instead of the running build, so any logic that compares it with the current version probably treats a new user as coming from an outdated release. Globals.VERSIONCODE already describes the running build, so the default should be that. This is the one real behaviour change here: only installs with nothing stored are affected, because a stored value still wins over the default.

The cache-reset 5 appears twice, once in the comparison and once in the assignment. If someone bumps one and not the other, the workaround either runs on every load or never runs again. I want a single named value, ResetCacheDefault, used in both places, with its current value kept at 5 so existing players who already hold 5 are not forced through another ClearCache and tileset reset. Before I rely on it, I need to check where that name is declared and that it really holds 5.

The saveType comparison should use the enum directly as NorvitiaSave.SaveType.Local. Comparing with a member name makes the intent plain, stays correct if the enum is ever reordered, and lets the comment shrink to the part that still adds something: only local loads with a live scene apply the tileset. I considered keeping the cast and only improving the comment, but that still ties the check to the numeric layout of the enum, so comparing against the member itself is the better choice.

The (int) and (float) casts look redundant, but I have to confirm the return types before dropping them. GetTodaysDateAsInt probably already returns int. For GetDateTimeNowAsSecs, if it returns a double, dropping the (float) either fails to compile or quietly picks a different GetFloat overload. So I check its signature in Globals first. If it already returns float, the casts are pure noise and removing them changes nothing.

For tests I would pin down four things. With an empty store, LastUpdateCheck loads as Globals.VERSIONCODE, while a stored value is returned unchanged. The cache is cleared and ResetCache is written as the default only when the stored value is below it, and nothing happens when it is equal. The tileset setup runs for a Local load and is skipped for other save types. InstallDate and LastShownInterstitialAd still default to today's date and the current time when nothing is stored.